Two things go wrong in a tab's log view. Jumping to the very first line does not select it; the view falls back to the last visible row instead. And after a tab is reset and its lines are rebuilt, the statistics and plot windows and the "Unhide hidden loglines" menu entry can be stale. Both should reflect the current rows, including lines the user removed.

The jump-to-line code treats index 0 as "nothing to go to". The TopItem expression only accepts an index when `index > 0`, so row 0 falls back to `GetVisibleCount() - 1`. The selection branch is also guarded by `index > 0`, so the first row is never marked Selected. Row 0 is a real row, so I will change both checks to `index >= 0`. Negative indexes and indexes past `_mItemsCache` still fall back to the last visible row for TopItem. The selection branch, however, indexes `_mItemsCache[index]` directly. An index past the cache would probably still fail there, so the callers need a look.

The reset path already refreshes the comment view, clears the detail form and resets the level statistics. It does not touch the statistics form, the plot form or the unhide menu item. After a rebuild, the hidden rows are re-derived, now matched by `mKey` so that merged tabs with equal line numbers across sources do not collide. The menu item's Enabled state therefore has to follow `_mHiddenItems.Count > 0`. I only refresh these windows when the tab is `MActivatedTab`, because they show the active tab, and updating them for a background tab would show the wrong data. The test should remove one source's line in a merged tab, rebuild, check that only that row is gone, then unhide and get the original rows back.